The result of stopping an application before install sits in a variable named `status1`. The name says nothing about what it holds, so readers of the install flow have to trace it back to learn it is the StopApp result. Give it a descriptive name. The logged output and install behaviour must stay exactly as they are.

In the install path, the code calls `this.Proxy.StopApp(task.ApplicationId, authcredentials)` inside a try block that catches `SoapException`. It stores the returned `ApplicationStatusType` in `status1`. The only use of that value is in the trace line that logs "StopApp Result={0}". The comment above it says the state is only logged and does not affect the install. The numeric suffix suggests a sequence of other statuses and hides what the value is. I'll rename it to `stopStatus` so the trace call reads plainly.

The variable is local to this try block, so the rename covers only its declaration and the one `ToString()` call in the trace. Nothing else in the file should need to change. I'll still check that no other `stopStatus` exists in the same scope, because that would break compilation. Behaviour, trace levels and message text all stay the same. There is no new logic to test, so a clean build and the existing install tests running unchanged are enough.